The character has a secondary weapon ID configured, but only the main weapon is ever built at startup, so nothing exists to switch to. The secondary weapon should be created at init, kept hidden beside the main one, and be ready to equip when switching.

Right now Init_WeaponManager builds only one runtime weapon, from weaponManager.mainWeaponId into weaponManager.mainWeapon, passed by ref. Then it equips that weapon. secondaryWeaponID is declared on WeaponManager, and its comment says it is unused. So secondaryWeapon stays unset, and any switch to the secondary has nothing to work with. I'll call CreateRuntimeWeapon a second time with secondaryWeaponID, passing secondaryWeapon by ref, in the same way as the main weapon. I'll keep EquipRuntimeWeapon on mainWeapon only, so the secondary stays created but hidden until SwitchSecondaryWeapon equips it. Building it up front means a switch doesn't have to instantiate anything mid-fight.

I still need to check how CreateRuntimeWeapon behaves with an empty or unknown ID, since some characters may leave secondaryWeaponID blank. I also need to confirm that a freshly created weapon is really hidden and not left visible. The field comment needs updating to match. A test should check that after init both runtime weapons exist, only the main one is equipped, and switching brings in the secondary.